The shared database library now uses different names for its organisation-class and district-flag values. The registration query that lists organisations not yet registered still uses the old names. It needs to use the current ones so the code builds and the query returns the same organisations as before.

The query joins an organisation (a) to its parent organisation (b) and to the parent's district (c). It keeps rows where a's class equals (int)OrgProperty.DataType.Node and c's flag equals (int)DistrictFlag.DataType.Normal. A not-exists subquery leaves out organisations already in RegOrg. Sibling files move to DistrictFlag.DataType.Local for the district flag, and there the old Leaf class becomes Administration. By that pattern, Node here probably corresponds to Direct, and Normal corresponds to Local. I will keep going through the enum members rather than hard-coding integers, so the SQL stays tied to the library definitions.

The real risk is that the mapping is wrong, or that the new members carry different integer values than the old ones. That would silently filter on a different class or flag. I still need to check the enum definitions against the values stored in the org and district tables. A test should check the integers in the generated SQL and confirm that the set of unregistered organisations returned stays the same.